The code that copies walls (Pareti) and floor loads (FloorLoad) from an origin level to a destination level wraps almost every field in a Convert.ToDouble, ToBoolean, ToString or ToInt32 call, even though each value already has the right type. The wall height is handled the same way. This clutters a long routine and suggests conversions are happening when none are. I want these copies written as plain assignments, with exactly the same results, so the copy logic is easier to read and review.

Right now the level-copy routine builds a new Pareti for each wall on the origin level. It copies anglP, Cord, MatPar, ID_Mat, S and SezCord through Convert.To* calls and sets the level name to livDestinazione.Name. H is also wrapped in Convert.ToDouble: the destination Altezza minus the chosen cordolo's Altezza when Cord is true, or the destination Altezza alone when it is not. When checkAp is checked, n_finestre goes through Convert.ToInt32. Loads are handled the same way. Each FloorLoad on the origin level becomes a new FloorLoad whose Constraint, Dir, G1, G2, Perc_dir, PsiG1, PsiG2, PsiQ and Q all pass through Convert.

None of these calls convert anything that I can see. Each source field appears to already have the destination field's type, or one that widens to it implicitly. So the calls are identity overloads that return their argument unchanged: Convert.ToDouble(double), Convert.ToBoolean(bool), Convert.ToInt32(int). The wrappers on H wrap something that is already a double, or a subtraction of two Altezza values. The code reads as if it were guarding against a type mismatch that isn't there.

I'll replace each wrapped copy with a direct assignment. The compiler then becomes the check. If any field were nullable, or a type that only Convert could handle, the direct assignment would fail to compile and I'd see it at once, instead of getting a silent conversion. I'll leave the rest of the routine alone: the new Point built for Nodo1 and Nodo2, the per-vertex copies in List_node, the name and ID taken from countpareti and countcarichi, the cordolo lookup, and the nested loops over the 19 by 9 opening block. Those parts do real work, because they keep the copy from sharing objects with its source. I won't touch the separate question of which cordolo section the lookup picks; this cleanup shouldn't change it.

The edge case worth thinking through is strings. Convert.ToString has an overload taking object that turns null into an empty string. With a string argument, though, the compiler picks Convert.ToString(string), which returns its argument as is, null included. So if MatPar or SezCord is null, the copy is still null, same as before. For the numeric fields, Convert.ToDouble on a double returns the same bits, so NaN and infinities carry over unchanged. If some field turns out to be float or a smaller integer type, the implicit widening gives the same value Convert would have given. Still, I should check the property types in the Objects classes to confirm.

Nothing outside this method should need to change. The objects that go into listacariv and the wall list look identical, so whatever consumes them later (the frame model, saving) should see no difference. I'll search for other places that copy these objects with the same pattern. If any exist, they're candidates for the same cleanup in a separate step.

A test should copy a level holding at least one wall with Cord true, one with Cord false, and at least one floor load, then check every field on the copies against the values the old code produced. That means H equal to the destination Altezza with or without the cordolo height subtracted, MatPar and SezCord matching (a null case included), and n_finestre carried over only when openings are copied. It should also confirm that the copies still get fresh names and do not share node or vertex objects with their sources.